The map screen does not work reliably. When the map fragment is created for the first time it never appears in its container, and when a map fragment already exists the screen does not hook up to it, so the map callback may never fire. Separately, when a branch has no destination coordinates, the destination location arrives as a bare comma and the screen crashes while trying to place the destination marker or centre the camera. The map should always show up and load, and a missing destination should simply mean no destination marker, not a crash.

In the map setup path, when no existing map fragment is found, the code builds a SupportMapFragment from mapOptions and stores it in FragmentoMapa, but never adds it to the fragment transaction or commits it. The fragment is therefore never attached to Resource.Id.mapView. When a fragment is found, FragmentoMapa is never assigned, yet FragmentoMapa.GetMapAsync(this) is called right after either way, so that call probably runs against a null or stale reference. I'll add the new fragment to fragTx under Resource.Id.mapView and commit it. In the other case I'll cast the existing mapFragment to SupportMapFragment and store it, so GetMapAsync always has a real fragment.

The crash comes from LocacionDestino. In both places where markers are refreshed, the code splits it on a comma and calls double.Parse on each half. When the destination is empty the string is just ",", both halves are empty, and double.Parse throws. I'll skip AgregarMarkadores for the destination when the trimmed value equals ",", and add the same condition to the MostroCamara check before MoveCamera. MostroCamara is only cleared inside that block, so skipping it leaves the flag set. A later refresh that carries real coordinates can then still centre the camera once. Other handlers set up just before these calls are left as they are.

The guard is narrow. A half-filled value such as a number followed by a trailing comma, or text that will not parse, would still throw, so the code that builds LocacionDestino is worth a look. Tests should cover three cases: a first load attaches the fragment and reaches the map-ready callback; a reload with an existing fragment reuses it; and a "," destination draws no destination marker and does not move the camera, while a later valid destination still centres it once.